The hand-written code-behind for the flow controller configuration screen (ApresentacaoConfiguracaoControladorFluxo) is marked as generated. Its named control fields and its InitializeComponent method carry the Avalonia name generator's GeneratedCode attribute, and InitializeComponent is also excluded from code coverage. Analyzers and coverage tools therefore skip code we actually maintain, and the markings wrongly suggest that the file is regenerated. The file should read as ordinary hand-maintained code, with no behaviour change, in line with the cleanup of the other presentation files.

Right now the class declares five internal fields with fully qualified types: BtnCalibrar, PopUpCalibracao, PopUpRestaurar, PopUpObter and PopupPerguntarSeVoltarSemSalvar. Each field carries a GeneratedCode attribute naming InitializeComponentCodeGenerator version 12.1.1.0. InitializeComponent(bool loadXaml = true) has the same attribute plus ExcludeFromCodeCoverage. These are plain partial-class members that we edit by hand; the doc comment on InitializeComponent even documents its behaviour when no name scope is found. The attributes only tell tools to treat this code as generated, so analyzer warnings are suppressed and the method never appears in coverage numbers.

I'll delete all of those attributes and touch nothing else. The field types, names, accessibility and the body of InitializeComponent stay exactly as they are, so the XAML lookup and the field assignments behave the same. One alternative is to drop only ExcludeFromCodeCoverage. But GeneratedCode by itself still hides the members from analyzers and keeps the false claim that they are generated, so both attributes have to go. The sibling screen ApresentacaoConfiguracaoDeFluxoDoOperadorAvancado gets the same treatment.

These attributes were written fully qualified in this file, so no using directive depends on them and nothing else needs to change here. With the attributes gone, analyzers may start reporting on these members, so I should rebuild and check for new warnings. Because behaviour doesn't change, a useful test is one that constructs the control and confirms that InitializeComponent still resolves the named controls. That also brings the method into coverage for the first time.